The IOC graph in the threat-intel code mishandles node ids that differ only by letter case. The node dictionary ignores case, but adding an edge compares ids exactly. As a result, an indicator can end up linked to itself, or two nodes can be joined by several edges when they should share one. Separately, the hop-limited traversal still walks into the neighbors of nodes found at the last allowed hop. Edge handling should treat ids the same way the node dictionary does, and traversal should stop expanding once the hop limit is reached.

Right now `AddEdge` rejects self-loops with plain `==` and looks for an existing edge in either direction with ordinal equality. The node dictionary ignores case, so "ABC" and "abc" resolve to the same node, but `AddEdge` treats them as different ids. Adding that pair creates a self-loop on one node. A second edge between the same two nodes also gets added when the casing differs, instead of just raising the weight of the existing one. I'll make every id comparison in `AddEdge` use `string.Equals` with `StringComparison.OrdinalIgnoreCase`: the self-loop guard, the `Any` duplicate check and the `First` lookup that finds the edge to update. The `Any` check and the `First` lookup must use the same predicate, or `First` could fail to find the edge that `Any` matched. Normalizing ids to lower case on the way in would also work, but it changes the stored ids and goes further than needed. Matching the dictionary's comparer is the smallest fix.

In `DfsTraverse`, the `currentHop > maxHops` check stops a call that has gone past the limit. A node reached at `maxHops` still loops over its neighbors, though, and marks each unvisited one as visited before recursing into a call that returns immediately. That marking is a real side effect. A neighbor reachable in fewer hops by another branch that the DFS explores later is then skipped and never recorded. Adding `currentHop < maxHops` to the neighbor condition stops expansion at the boundary and does not touch `visited`. I'll keep the existing early return as a guard for callers, and update the comment to match.

For tests: adding an edge between two ids that differ only in case should add nothing. Adding A→B and then b→a with a higher weight should leave one edge with the new weight. For the traversal, build a graph where some node is reachable within the hop limit by two routes. Visit order should not push it into a later hop or drop it, and no node should appear beyond `maxHops`.